The test harness can only start the game once per data folder, always in English, and can only inspect it through raw console commands. The startup tests need more: a restart on the same saved data (first-run vs. second-run behaviour), a chosen system language, reading a UI label's text, and reading or setting the flags the game keeps in the user database. Each test must also leave shared stub state clean for the next one.

Right now Play's constructor takes only an optional scene and builds a GameHost on a fresh temp DataPath. There is no way to launch a second run against the same folder, which is what I need to check that the user DB is copied on first run and that the next launch goes to GameLoading instead of Intro1. I'll split the launch into a public Start(scene) that rebuilds Host on the existing DataPath, and have the constructor call it after setting StubEngine.SystemLanguage from a new language parameter defaulting to English. The language is set before the first Start so localization loads the right file from the beginning. I'll also add small readers: Scene wrapping the "scene" command, and Text(name) reading a Text component found through Host.Find.

For the DB flags I'd rather go through the game's own PlayerPrefsRequest than query SQLite by hand. That way the test agrees with the game's storage format. I connect SQLiteDBConnectorUserDB first, since the connection probably isn't open otherwise. Dispose has to reset the statics StubEngine.SystemLanguage and StubEngine.VideoLength, because tests run serially and share them. It should also stop an IOException from a still-held DB file from failing the test. Tests should pin the first-run/second-run routing, the Russian label text, and the flag-based routing to Intro2/Planets/Location_01_01.